Output folders created next to the executable are named from the current time, but the name repeats the month where the minutes should be. Runs made at different times often land in the same folder, so files pile up with (n) suffixes and are hard to tell apart. Each run's folder name should reflect the actual minute and second of the run, for both the XML export and the giai_xml conversion output.

Both places that build the time-based output folder format DateTime.Now with "MMddyyyy_MMss". In .NET custom format strings, "MM" is the month and "mm" is the minute, so the part after the underscore is month followed by seconds. Within one day, any two runs whose seconds match share a folder, no matter how far apart in minutes they are. The comment near the XML export already says same-named runs share a folder and files get a (n) suffix, which is tolerable only if collisions are rare. This bug makes them common. The intent was clearly month-day-year then minute-second, so I change the second "MM" to "mm" in both spots and keep the rest of the format as it is.

Hours are still left out, so runs an hour apart at the same minute and second can still collide. I keep the existing pattern rather than widening it, because the suffix logic covers that rare case. Both paths use the same format, one with '/' and one with '\\', and they should stay consistent. A test should pin down that a fixed time such as 10:23:45 on a given date yields "..._2345" and not the month.